The settings form tests check particular properties and a few bad values, but nothing confirms that every default the form shows actually passes the form's own validation rules. A default that the form would reject could ship unnoticed, so every editable default should be checked against those rules for every code.

The test builds a grid for a design code, checks which properties appear, counts the steel grades (3 for US or AUS, otherwise 5), and then probes single rules such as the slip friction coefficient staying above zero. Each probe covers one property, so a default that breaks its own rule anywhere else goes unnoticed. I want a sweep: for every entry in grid.Context.Properties that is not IsReadOnly, I feed its current value back through grid.SetValue and assert the call returns true, passing the key's Id as the failure message so it names the property at fault.

I skip read-only entries, since setting them is probably refused no matter what the value is. Taking BoxedValues.Single() assumes each editable property holds exactly one value, so a multi-valued one would fail loudly, which I accept. I call ToList first so that setting values does not change the collection while I walk it. The other settings test gets the same sweep.